In the WinRE support code that sets up the BCD store, there are local variables that only exist to receive out parameters and are never read. One of them is reused across two calls. Analyzers flag this, and it hides intent. Tidy it up without changing behaviour.

Right now the setup code declares `objs`, a `ManagementBaseObject[]` that takes the out result of `store.EnumerateObjects(269484034U, ...)`. It also declares `obj`, a `ManagementBaseObject` that receives the out result of two `store.CreateObject` calls, one for the PE boot entry and one for the boot SDI ramdisk device. As far as these lines go, neither value is read afterwards, and `obj` being overwritten by the second call makes it look like the first result mattered. I want the calls themselves kept exactly as they are, because they have side effects on the BCD store. Only the holders for the results need to change.

Using discards (`out _`) for all three calls expresses that the results are ignored. It also lets me delete both declarations. The `BcdStoreAccessor accessor` declaration sits between them and stays as it is. Before removing `objs` and `obj`, I still need to check that nothing further down in the method refers to either name; if something does, it won't compile and I'll know. This is a pure refactor, so no new test is needed beyond confirming that the BCD setup path still builds and runs the same calls.